BoolToOppositeVisibilityConverter does not behave as its name says. A true value makes the element Visible, the same as an ordinary bool-to-visibility converter, so anything bound through it appears when it should be hidden. It should invert: false gives Visible, and everything else gives Collapsed.

Right now Convert parses value.ToString() with Boolean.TryParse and returns Visibility.Visible when the parsed value is true. The doc comment says the same thing. Nothing in that path inverts, so the class is a copy of a plain converter under the wrong name. The fix is to flip the test so a parsed false gives Visible. Parsed true, null and unparseable input should still fall through to Collapsed, and the doc comment needs rewriting to match. I'm not touching the fallback, because "opposite" should only invert real booleans. Null or garbage turning visible would be worse. ConvertBack probably needs a look too, since it may carry the same non-inverted logic.

This matters now because the view model is starting to set IsVisibilityFilter to true for "show" channels, and its setter will finally store the value. Bindings through this converter will start seeing real values. A test should pin down these cases: false and "FALSE" give Visible, true gives Collapsed, and null and "abc" give Collapsed.